This class has small inconsistencies: one check of the interstitial display condition goes through a different accessor than the other checks, and there is a redundant numeric cast when sending the PlayTime event. Tidy both as part of a general cleanup, with ad timing and analytics values unchanged.

When the PlayTime report goes to Facebook, `mins` is explicitly cast to float before `SendEvent` is called. `mins` is probably an integer, so if `SendEvent` takes a float the cast adds nothing, because the conversion happens implicitly. I still need to check that `SendEvent` has no integer overload. If it does, dropping the cast would quietly switch which overload runs. The `AnalyticsManager` call alongside it stays as it is.

In the between-levels condition, three comparisons of `levelsSinceLastVideo` read through the `instance` field, but the check for 4 reads through the `Instance` property. That mix looks like a typo and makes the reader wonder whether the property does something extra. Using the field everywhere gives the same reads as the neighbouring clauses and adds no new null risk, since they already rely on `instance`. A test should confirm that an interstitial is still shown exactly when the counter is 0, 1, 4 or 5, and that the PlayTime value sent is unchanged.